When a chat room is joined through the chat service, nothing syncs that room's users with us, the way a server chat does for its room. Our user list only grows one sender at a time, as each person's first message arrives, so people in the room who have not written since we joined are missing. The user list should match the room's users once messages start coming in, with no duplicates, and the current user should be flagged as local. Nickname-change detection for senders should keep working as it does now.

Today, joining a room subscribes `ChatRoom_ChatMessageReceived` to the room's `ChatMessageReceived` and starts listening. Leaving, or joining another room, detaches that same handler. The handler looks up the sender in `Users.Users` by `Credentials.UniqueID`. If the sender is not found, it makes a new `UpdatedUser` from the message's sender, setting `IsLocal` when the sender's credential equals ours. Its comment admits why: no server chat syncs the users of a room joined this way. So our list is only ever the set of people who have spoken.

The room already keeps its own `Users.Users`, which probably holds the senders of its messages, this one included. I want each incoming message to first bring every room user we do not know yet, matched by UniqueID, into our list, flagging `IsLocal` by comparing the user's credential with ours. Only then should the existing message logic run. I'll do this in a separate handler that wraps the current one, so the nickname and update logic stays untouched. Then the lookup inside the message handler no longer needs to build users out of a message. If the sender still is not found, probably ourselves or someone who joined at the same moment, it returns without doing anything.

The subscription has to move to the new handler in three places. These are the join path, the unsubscribe of the room being replaced, and the leave path. Otherwise a stale handler stays attached, or a `-=` quietly does nothing. The sync sets `IsLocal` directly on the room's own user object and adds that same object to our list rather than a copy. I need to check that sharing the object is fine for whatever else reads the room's list. The UniqueID check keeps repeated messages from adding duplicates.

A test should join a room whose user list has several people, including one who has not written. It should deliver a message and check that all of them end up in `Users` exactly once, with only the current user marked `IsLocal`. A second message from the same sender with a new nickname should still be flagged as a nickname change. A message whose sender is missing from both lists should be dropped without error. Leaving the room should detach the handler.